The trade HUD has two faults. When a trade screen opens or resets, the money amount labels keep showing the previous trade's figures even though the underlying offer and want amounts are back to zero. Also, once the HUD object is destroyed, handlers stay attached to the static trade events. Labels should match the real state, and destroyed HUDs should stop responding to events.

TradeHudManager subscribes to the static NetworkedLocalUIEvents.SendTradeOfferEvent, AcceptTradeOfferEvent and DeclineTradeOfferEvent, but it never unsubscribes. Because those events are static, they probably outlive the MonoBehaviour. After a scene reload or a HUD teardown, the old delegates stay attached and point at a destroyed object, so OnTradeOfferReceived and OnTradeOfferFinished can fire against dead UI references. I'll add an OnDestroy that removes the same three handlers, in a way that mirrors the subscription. AuctionHudManager has the same pattern and needs the same treatment.

In the trade setup path and in the reset path, _currentPropertyTradeOfferMoney and _currentPropertyTradeWantMoney are set to 0, but yourMoneyAmount and otherMoneyAmount are not touched. The labels keep showing stale dollar values that no longer match what would be sent. I'll set both labels to "$0" right beside the field resets, using the same "$" prefix the labels probably use elsewhere, so the text and state can't drift apart. A test should open a trade, change the amounts, reset or reopen, and check that both labels read "$0". A second test should destroy the HUD, raise the trade events, and check that no handler runs.